In the test host, the new event popup is never given the store controller that store tiles share, so event flows that reach the store cannot be exercised. The popup should use that same store, and the event tests should check the names and descriptions the game actually shows.

Right now the host gives each store tile a storeController, but NewEventPopup gets nothing. The engine likely tries to fill that field on its own. I'll have the engine leave the field empty, the same way it already does for StoreGridBox. Then, in the setup block where the tiles get their store, I'll also assign it to c.newEventPopup.storeController. I'm not building a second store because the popup and the tiles should act on the same object. A separate instance could hold different state and give misleading results.

Once the popup is wired to the store, the old screen text in these event tests is probably stale. The first popup title should now be "Starter Week", not "Elite Supply Drop". For the second grid element, the name should be "Supply Drop" and the description "Pull units from the Supply Drop crate.". I'll update those assertions. I'll leave the event count of 3, the Desert Offensive check and the timeLeftLabel pattern as they are.